The two methods that open a file in Excel and in Word through late binding keep their argument and by-ref arrays in locals named Open_3_Args, Open_3_IsByRef, Open_5_Args and Open_5_IsByRef. The numeric suffixes carry no meaning. They make the two routines look unrelated even though they do the same thing, and they are awkward to read or extend. I want plain, descriptive names that say what each array holds, used the same way in both methods. The behaviour of opening the workbook or document and writing the by-ref path back must stay exactly as it is.

Both routines do the same work. The Excel one makes oExcel visible and then calls Open on OWorkbook. The Word one makes oWord visible and calls Open on the Documents collection held in oDoc. Each builds a one-element object array holding oPath and a one-element bool array set to true, and passes both to NewLateBinding.LateCall. If the bool slot is still true afterwards, each copies the first argument back into oPath through Conversions.ToString. Apart from the application and the object Open is called on, the only clear difference between the two is the arbitrary suffixes 3 and 5 in the local names, which tell a reader nothing and suggest there are other numbered calls to find.

I'll rename the locals to openArgs and openIsByRef in both methods. I'm keeping them as locals rather than pulling the by-ref write-back into a shared helper. A helper would also tidy things up, but it changes the structure of two methods that exist only to launch an Office app. A plain rename carries no behavioural risk. Reusing the same names in both methods is fine because each pair is scoped to its own method body, so there is no collision. I'll leave the comments in the Excel method as they are, since they still describe the flow correctly.

Nothing else should need to change. These are method-local variables, so no caller can refer to them. Every use of each name must be updated, though: the declaration, the LateCall argument, the if condition and the write-back. Otherwise the file won't compile, or worse, one reference could end up pointing at a stale name. A test would need Excel and Word installed, so the practical check is to build the project and confirm both methods still open a given path and leave oPath unchanged for an ordinary string.